In the region change window (变更窗口, FormHG_XZQAtt), a user who wants to move one community into a different town has no direct way to do it from the grid. Right-clicking a row should open the popup menu on that row and offer "并入辖区". After the user picks a target town and confirms, that row alone should be recorded as moving to the town's code. Other rows must stay as they are. Today the reassignment can't be done per row, which makes small boundary changes awkward.

The window's grid is a DevExpress GridControl, and the test reaches it as an inner DataGridView. Right mouse events on that inner grid are handled by the grid's own mouse logic. They probably never reach the code that shows the XQSPopupMenu, and they probably don't tie a menu action to the row under the pointer. A right-click in a DataGridView does not move the current row by default. So code that acts on the "focused" row would apply the join to whatever row was selected before, which is the wrong one. I'll hit-test the pointer on right button up, make the row under it current, and show the popup at the cursor. The join item's handler then opens the region picker and records a mapping for that row only, from its old code to the picked town's code. For 330102002 that code is padded to 3301020020000000000. The mapping lives in m_old2NewZlInfo, which SBYes commits.

Edge cases: a right-click on a header or on empty space below the rows should not act on a stale row. Either the menu doesn't show, or the join item is unavailable. Cancelling the picker should leave the mapping unchanged. Joining the same row twice should replace its entry, not add a second one.

The test should drive this the way a user would. It sets Cursor.Position over row 2 (劳动路社区) and sends real right-button down (0x204) and up (0x205) messages to the DataGridView. It then clicks the join entry through its strip item and answers the picker with 330102002. After SBYes, it asserts that m_old2NewZlInfo holds exactly one pair, 330102001002 → 3301020020000000000. That confirms the pointer row was used and nothing else changed.